The hotel defect screens do not notice when component counters have been updated since they last loaded. A vessel load, or a listing refresh, can therefore show stale statistics and work orders. Both entry points should pick up the latest counter state before fetching data.

Right now, loading the selected vessel creates a cancellation token and goes straight into the full-or-partial reload logic, picking by whether the vessel changed or the view came from the dashboard. RefreshListingAsync only re-fetches header statistics and then calls DefectWorkOrders.GetHotelDefectWorkOrdersAsync. Neither path first checks whether component counters have changed, so counter-driven data can lag behind. I'll put the existing CheckIfComponentCounterUpdated call at the top of both paths. In the vessel path it goes inside the SelectedVessel null check, using the same token the rest of the load uses. In RefreshListingAsync it uses GetCurrentCancellationToken.

Placing the check before the full/partial branch means it runs even on the cheap defect-list-only path, which is where staleness would otherwise persist. A sibling view model has the same two methods, so it needs the identical edit. Whether the counter check is cheap and honours cancellation still needs a look. Tests should cover that both the vessel load and the refresh run the check before any fetch, and that nothing runs when no vessel is selected.